The thanks popup and the in-person signing completed popup each carry their own copy of the close behaviour: tell the preview underneath that the signature is complete. The signature-completed popup already does this. Fixes to that behaviour should land in one place, and all three popups should close the same way.

Today ThanksPopupViewModel derives from PopupViewModelBase, keeps its own INavigationService and builds a CloseCommand. That command returns early if IsBusy, sets IsBusy, pops with a NavigationParameters entry "SignatureCompleted" = true, then clears IsBusy. InPersonCompletedSigningPopupViewModel has the same code. The comments say closing tells the preview underneath that the signature is complete, which is what the signature-completed popup does, so I'll derive both from SignatureCompletedPageViewModel and pass the navigation service through its constructor. I prefer that to a new shared base or helper, since a class with this exact role already exists.

I still need to check that SignatureCompletedPageViewModel probably extends PopupViewModelBase and exposes a command named CloseCommand. The popup views bind to that name. It should keep the same IsBusy guard and the same parameter key, or the preview will stop seeing the completion. A test should pin down that executing CloseCommand pops once with "SignatureCompleted" true and ignores a second tap while busy.